Writing a value for a key that equals the current first (lowest) entry does not update that entry the way other existing keys are updated. It goes down the "key below the first entry" path. Setting a value on the lowest key should update it in place, whether or not the table is full.

FindNextOrEqualPosition returns -1 when the key is below the first entry or the table is empty. The insert method sends both -1 and 0 into the same branch. When the table is not full, that branch calls SlideUp(0) and writes at slot 0. So an existing lowest key probably gets a second copy instead of an update. When the table is full, the comments say a key below the first entry pushes the new pair straight out, so an update to the lowest key is probably lost altogether. The old comment claims position 0 gets "a value update inside", but that branch is built for prepending, not updating.

The fix narrows the branch to position == -1 only, so position 0 falls through to the main case. That case already handles an equal key at any other position, and I still need to confirm it updates in place at index 0 without sliding. Empty-table inserts still return -1 and land at slot 0, so they are unchanged. I would rather reuse the general path than add a special equality check inside the prepend branch. Tests should cover three cases. First, updating the first key leaves the count unchanged and changes the value, both when the table is full and when it is not. Second, a key below the first entry still prepends, or is dropped when the table is full. Third, inserting into an empty table still works.